The config helpers in BeltaDex.Helpers name their XmlDocument locals "galtavo", a word that says nothing about what the variable holds. The legacy-config path is named base_config_path, which breaks C# naming style. Readers have to stop and puzzle over these names. Rename them to clear, conventional names. Behaviour must not change.

In this file, two methods load XML into a local called galtavo. One strips NUL characters, calls LoadXml and selects "//setting" nodes. The other calls Load on a path and only checks that a "//configuration" node exists. The name is unclear and has no tie to the document's role. The sibling helper reuses the same name, and it also has a snake_case base_config_path that actually holds the located legacy user.config. I'm going to rename the documents to doc and the path to legacyConfigPath in every spot where they appear.

This is a purely local rename. The XPath strings, the NUL stripping, the early return when SelectNodes yields null, and the null check on cfgNode all stay exactly as they are. A small inline return in ConvertV1HundredthInchToMm fits the same tidy-up and keeps the rounding unchanged. I still need to grep for any remaining galtavo. Existing tests on parsing and validation should pass untouched, and that is the whole bar.